The comments in RemoteTests mislead. The "set in the server's application domain only" note appears to cover the URL field too, and the note on the server domain's setup describes shadow-copy behaviour that the setup does not plainly show. Both comments should describe what the code actually does.

In RemoteTests, the comment "Set in the server's application domain only." sits above both s_isServer and s_url, so it reads as if it covers both fields. That is wrong for s_url. The test code checks s_url == null and builds the server domain from there, so the URL belongs to the calling side, not only to the server. Moving s_url above the comment fixes this. The comment then covers s_isServer alone, and no code has to change.

The comment before the AppDomainSetup says the server's domain loads the assemblies in place, without shadow copies. The setup right after it sets ApplicationBase from the current BaseDirectory and ConfigurationFile from the current setup information. Nothing there turns shadow copying on or off, though I should check the rest of the setup before I rely on that. Rather than promise a shadow-copy behaviour, I'll have the comment say what those two settings give: the tests' directory and configuration file. Behaviour stays the same, so no new test is needed. The existing remote tests should still pass unchanged.